Opening the item roulette balloon loads the same roulette item prefab again for each of its four category icons (equipment, SP, items, elements). That repeated lookup per icon is wasteful. The prefab should be loaded once per balloon setup, with the icons looking exactly as before.

Right now, when the balloon is built, the loop walks four icon paths. Each pass calls Resources.Load with ITEM_ROULLETE_ITEM_PATH and casts the result to GameObject. It then passes that to NGUITools.AddChild under the "fukidashi" object, sets the child's UITexture from the icon path and adds the child to m_texList. The prefab is the same every time, so the load inside the loop only repeats a lookup that gives the same asset. I'll move that load into a local variable just before the loop and pass it to AddChild each time. Each icon is still its own instance, and the texture loading stays per path because it really differs for each icon.

I could cache the prefab in a field across balloon rebuilds. That adds lifetime questions for little gain, so a local is enough. If the path fails to load, the `as` cast gives null, same as now, and AddChild gets the same input, so behaviour doesn't change. A check should confirm that m_texList still holds four children under fukidashi, in the same order, with the right textures.